The duplicate-login test for the user form posts the whole new-user form by hand. It repeats every field that the shared helper already sends, and only the name and e-mail differ. If the form changes, that copy has to be updated on its own and can drift from the helper. The test should post through the shared helper, so that all user-creation tests submit the same form. The helper needs a way to take a different e-mail address.

PostNewUser fills usuarioscad.aspx?op=novo with a name, an e-mail built from the login plus "@vendas.example", the login, a password, the admin's company, group 5, a child-user limit and the active flag. The duplicate-login test calls NewUser first. It then posts the same field set inline, changing only the name to "Outro Vendedor" and the e-mail to "outro." plus the login. It needs a different e-mail, probably so that the rejection comes from the duplicate login and not from a clash on e-mail. The helper can't produce that address today, which is why the post was copied.

I'll give PostNewUser an optional email parameter that defaults to null and fall back to the login-based address when it is null. Existing callers then keep sending exactly what they send now. The test passes the name positionally and the e-mail by name, which keeps children at "0" as before. A nullable override is simpler than a separate helper, and it follows what the company tests do with NewCompany, which now takes an optional master. The assertions stay unchanged. The page must still show "Já existe este título de empresa em nossas bases", and exactly one user id must exist for login@Title. That confirms the second post was rejected and did not create a row.